Pressing the device's back key inside a level or on the upgrade screen currently does nothing. The quit-game confirmation popup should appear over the scene's canvas instead. A running level should pause while the popup is open. Choosing "no" should put the game back exactly as it was. Choosing "yes" should leave the game. Without this, Android players have no back-key way out of gameplay.

DataManager is a persistent singleton. Today it only stores data: the rewards, the flags isLockBackKey and showPauseUI, and GamePlayState. That last field is documented as the level's state when the back-key popup opened. Nothing watches the back key, so that state is never captured and the popup never appears. The singleton survives scene loads, so I'm giving it an Update that polls for Escape. Putting the handling in each scene's manager would duplicate it. The handler returns early when the key is locked, when the popup is already showing, or when neither GameManage.instance nor UpgradeManage.intance exists. That keeps menus and other scenes unaffected. Otherwise it sets showPauseUI, records GameSetting._gameState, and pauses. In a level, it calls GameManage.OnPauseGame(true) only if the level was playing, so a level that is already paused or finished isn't disturbed. On the upgrade screen, it sets Time.timeScale to 0.

The popup loads from Prefab/UIPause and is parented under "Canvas". UIPauseHandle presumably clears showPauseUI and restores the saved state; I still need to check that. The test should press Escape in a burger level. It then checks that showPauseUI is set, the state is isPause, timeScale and volume are 0, and the popup exists. "No" should restore playing state, timeScale and volume, and clear the flag. A second Escape followed by "yes" should call moveTaskToBack.